The code hard-codes the tile size (16 pixels) and the screen dimensions (480×270) as bare literals in many places. Changing tile size or resolution would mean hunting down every literal. These should come from one shared definition, so the whole game stays consistent when either value changes.

In this entity file, the damage-area code converts a block's tile-space Rect to pixels by multiplying each edge by 16 and flooring. Later, the horizontal test rectangle is deflated by 1.1 / 16, which is 1.1 pixels expressed in tile units. Both uses mean "pixels per tile". I'll replace them with Core.TileSize so they follow the same constant that the GUI, camera, tileset offset and credits code are moving to. I'll leave other 16s alone, such as text line spacing or row heights, because they are pixel offsets and not tile conversions.

The edge case I need to check is the division. If Core.TileSize is an int, 1.1 / Core.TileSize is still a double division, because 1.1 is a double, so nothing truncates. The multiplications into Calc.Floor keep their current type. A test should confirm that a block's pixel damage rectangle and the deflated test rectangle come out the same as before while the tile size is still 16.